Two problems with starting an edit by typing on this label control. Pressing a control key such as Backspace or Enter opens the edit box holding an invisible control character, which is confusing. Also, typing one character and then committing with no further keystrokes leaves the label unchanged, because that character is not treated as an edit. Control keys should not open the editor, and the typed character should always count as an edit.

Right now OnKeyPress calls ShowEditPopup with whatever KeyChar arrives, control characters included, so Backspace or Enter starts an edit whose text is that raw character. Filtering with char.IsControl before the call fixes this and leaves the selectText path alone. The second issue is in CommitText: it only copies the box's text back when HasModifiedText is true, and ShowEditPopup assigns textBox.Text at creation, before the box takes focus. That assignment does not count as a change, so a lone typed character that is never touched again is thrown away on commit.

I don't want to force the typed-character path to commit regardless, because the select-all path still relies on its preset text not counting. Instead, when selectText is false I start the box empty and set the typed text only in the later block where the caret goes to the end, which is probably after the box has focus, so it counts. I still need to check what runs between creation and that block and confirm HasModifiedText picks up a programmatic Text set at that point. The CommitText comment also needs rewording to match. Tests should cover Backspace and Enter not opening the popup, a single typed character followed by a commit updating Text, and the select-all path staying uncommitted when nothing is edited.